Audit-log calls across the record classes (stock, serial, master parts, per-location, deposits, rotables) pass the action type to LogDatabaseTransaction as bare numbers: 1, 2, 3, 4. A reader cannot tell which number means add, delete, modify or view without hunting through comments. The action codes should be named everywhere. The values written to the audit log must stay exactly the same.

In this file the stock record logs to "mparts_stock" with the literal 1 on insert, 3 on update, which passes both the loaded and the new cost, and 2 on delete. Other files use 4 for a plain load. Comments elsewhere, such as "code 4" for loads and "Inserts use 1, updates 3, and deletes 2", are the only place the mapping is written down. That mapping is easy to get wrong when someone adds a new call site. LanraRel.Security already exposes an ActionTaken enumeration, so I'll cast its members (Add, Modify, Delete, View) to int at each call instead of declaring local constants or changing the LogDatabaseTransaction signature. Changing the signature would touch every caller and the security class at once. It would also risk breaking the overload that takes a company name, which the deposits record uses.

The cast only keeps behaviour identical if the enum's underlying values are Add=1, Delete=2, Modify=3, View=4. I still need to check that against the enum definition before touching anything. The same sweep covers the serial, master parts, per-location, deposits and rotables records. The per-location ternary needs both branches cast so the expression stays int. A test should assert that insert, update, delete and load each write rows with the same numeric action values as before, including the one-entry-per-location delete in master parts.